The polygon splitter in TriangleToolsMgr only handles a polygon that is given as a single triangle when later steps allow it. After the one ear is clipped, the shape is already complete, but the splitter keeps going. Splitting three points should return just that one triangle and leave the manager ready for the next call. Tests should pin this down, along with the square case.

In splitToTriangle, each clip removes EarList[0] from pointIndex and from EarList. The next step is a check for pointIndex.Count == 3, which builds the final triangle around the second ear. If the input starts as a triangle, only two points are left after the first clip. Nothing handles that count, so the code probably carries on into the general recursive path with too few points. The shared state, deep and globalPointIndex, is then probably not reset the way a normal finish resets it. That leftover state could corrupt the next call on the singleton.

I'll add an early exit right after the removal, when fewer than 3 points remain. It sets deep to 0, clears globalPointIndex and returns the triangles collected so far. I'm not changing the three-vertex branch, because it depends on a second ear existing, and a lone triangle has none. For the tests, a small helper calls groupVertices and then splitToTriangle. The tests should fix the output order: on the unit square, points 0, 1, 3 give 2, 0, 1, and all four points give 3, 0, 1, 3, 1, 2. Running both on the same instance, one after the other, also checks that no state carries over between calls.